Throughout the sequence-diagram interaction tools, every place that needs a message's ends first casts the message entity to Link and only then reads Source or Destination. This appears in the message drag and reroute tool, the destination-change tool, the SDA model builder and the interaction utilities. The repeated casts make already dense rerouting and ordering logic harder to read and review. I'd like message ends read straight from the entity everywhere. Rerouting, order numbering and chain lookup must behave exactly as they do now.

In this tool, the drag check works out toDestination by comparing the message's Destination with the dragged activation, and then hands off to InteractionToolUtil.CanRouteMessage. The drop handler reads the original source and destination. For an Object sender it lifts the destination to the enclosing Object with FindParentByMetaclass. Otherwise it finds the destination activation with FindDestinationActivation and takes the message order again from the drop height. A normal drag re-reads the source and looks for a destination activation under the new parent. The lookup at the end walks the chain from GetChainSequence and picks the first message whose Source is the activation. Every one of these reads goes through a cast to Link, even though the variable is already an Entity or a Reference.

The model API lets Source and Destination be read from the entity or reference directly, so the casts add nothing. I'll drop them here and in every other file that does the same thing: the destination-change tool, the SDA builder, InteractionToolUtil, and the validator's redundant Container cast on childEntities. Keeping a small helper such as GetSource(entity) would only swap one kind of indirection for another. Reading the property directly is the plainest form and matches how the rest of the code uses the model.

There is one behavioural edge. Today a non-link entity passed in would throw an InvalidCastException at the cast. Without the cast, what happens depends on what Source and Destination return for such an entity, probably null. In that case the Equals call used to compute toDestination would fail with a NullReferenceException instead. These paths only receive message links, so this shouldn't matter in practice, but the callers still need a look to confirm that. In the chain lookup, the reference comparison against the activation stays exactly as it is.

Tests should pin down the following. Dragging the destination end and dragging the source end set toDestination correctly and give the same CanRouteMessage result as before. A reroute from an Object sender keeps the message's order number. A reroute from an activation sender recomputes the order from the drop point. The chain lookup still returns the first message sourced at the given activation. Running the SDA model build on an existing diagram should give the same source and destination objects for each message.